The preview-info class used by the import preview dialog has an unclear, hard-to-read name. That makes the upload and import code awkward to read and search. It should get a plain, descriptive name, with every call site updated, while the preview keeps behaving exactly as it does now.

Both preview paths in this file build an ImportPreviewForm from an object of the oddly named CyleLioreviewInfo. One path passes delegates for the configuration and the BOM part number, the existing BOM count and the variant name. The other passes a configuration delegate, a null part number, zero and a null variant. The class implements IPreviewInfo and reads the configuration lazily, so the preview reflects settings edited from the dialog. The name tells a reader nothing, so I am renaming it to PreviewInfo. The class, its constructor, its file and both constructions here all move together. Arguments and their order stay identical, so the lazy evaluation is untouched.

I could hide the concrete type behind a factory or the interface instead. But a pure rename keeps this a no-behaviour change and matches the similar cleanup of the usePrinoTiareading parameter to useMultiThreading elsewhere. Any other references to the old name still need a search. A build succeeding is the main check. A test could confirm the preview still reads configuration edits made after construction.